In the garden hub, the header and footer HUD windows seem to swallow input across the whole screen. Dragging or tapping in the open middle should pan the camera and walk the player to the tapped spot. Without that, the hub cannot be navigated by touch.

In the hub's MainMenu group, the HeaderWindow and FooterWindow are set up only with their Header and Footer setups. I suspect their rects span the full screen, so their raycast targets catch touches meant for the world. That would explain why a drag or tap in the centre never reaches the camera or the player. Rather than turning off raycasts on the whole windows, which would also kill their buttons, I want to pin each window to its edge of the screen. The header goes up and the footer goes down by the same 880 offset, wrapped around the existing setups, so the middle stays open to the world.

A test should drag from 540 960 to 300 700 at level 2 and check that the camera ends up more than one unit from the origin. It should then tap the screen centre and check that the player stands within 0.01 of the camera's new position. This assumes the camera starts near the origin, which I should confirm. The existing pinch test still has to pass with the repositioned windows.